Paging and filter links built from the view models' query strings break when the search text contains characters like &, #, + or spaces. In the first model the current sort order is also dropped from links. Searches and sorting should survive paging intact.

Both view models build a query string by plain interpolation. SearchString goes in raw, so a value like "A&B" splits into a bogus parameter, "#" truncates the URL, and "+" comes back as a space. The first model also never writes OrderBy, so moving between pages silently resets the sort. The second model already includes OrderBy, which shows the first one simply missed it. The fix is to URL-encode SearchString in both places with System.Web.HttpUtility.UrlEncode and to add OrderBy to the first string.

I could escape every value. But Take, CurrentPage, MemberId and IncludeClosed are numbers or booleans. The short date strings probably only contain separators like "/", which are fine in a query string. SearchString is the free-text field that needs it. UrlEncode returns null for null, which interpolation renders as an empty string, so an empty search still gives "SearchString=". A test should round-trip a search string containing &, +, # and spaces, and check that OrderBy appears in the first model's output.